When loading row data per element, any values dictionary that is not an ID-to-object, ID-to-double or attribute dictionary is read at the element ID plus one. That picks up the wrong element's value or fails. Every dictionary should be read by the element ID itself.

In LoadDataRowFor, the branch checks whether `entities` is an `IHmIDToObjectDictionary` or `IHmIDToDoubleDictionary`, or whether the field is an `IAttributeDefinition`. If so, it indexes with `ids[i]`. Otherwise it indexes with `ids[i] + 1`. The summary on GetValues states that its fallback is a Hashtable keyed by ID. Adding one to the key therefore reads the neighbouring element's value, or gets null when the last ID has no successor. The offset looks like a leftover from a position-based (i + 1) scheme.

The smallest fix is to make the else branch index with `ids[i]`. I leave the type check in place for now, even though both branches become identical, which keeps the change easy to review. I also correct the comments and the GetValues summary. The matching loop in the framework support code has the same offset and gets the same fix. A test should feed a Hashtable keyed by non-contiguous IDs and check that each row gets its own value, including the last ID.